The records page code no longer builds against the current shared libraries. Several enum members it uses have new names, one field lookup helper now returns its result through an out parameter, and the CCR loader on the document browser takes more arguments. The page needs to compile again and behave as before. Copying demographics to the Image Net file should still be audited. Insurance alerts should still pop up. Billing codes should still reach the billing grid, and imported CCR documents should still open in the browser dialog.

The page calls into types whose shapes have moved on. `AuditLog_RecordAction.convertAndAdd` is passed `NORMETOAdmin.SubDataType.Patient`. The insurance alert loop uses `Alert.AlertPage.RecPageInsAlerts`. The billing-code path calls `MedComp.getFieldWrap` with `Field.FieldType.Billing` and `ref ctr`. The CCR handler calls `r.loadCCR(ccr)` with one argument. The other files being updated point to the same cause: the field type, audit action and subtype enums have been renamed to `diagCode`, `billCode`, `Copy`, `Demographics` and so on. This page just needs to be brought in line.

I'm mapping each call to its nearest current member rather than adding shims or keeping old aliases. For the image-net audit subtype, `Demographics` is the natural match, and another file already moves its email audit onto it. The billing lookup uses `billingGridField`, because the code right after it insists that `ctr.ctrl` is a `BillingGridControl`. `billCode` would probably name the per-code fields instead. Switching `ref ctr` to `out ctr` means the helper must assign `ctr`, so the existing `ctr.ctrl == null` guard still covers the case where no control is found. For `loadCCR` I pass `null` for the two new arguments. I still need to check that null means "no extra context" there, so the dialog loads exactly as it did. The alert page becomes `Alert.AlertPage.records`. That may group insurance alerts with other record alerts, so I should look at whether any dismissal or suppression is keyed per page.

Tests should pin down several things. The file builds. The Image Net export writes an audit entry tagged `Demographics` with the same description. Each non-null insurance still shows its alert, titled "Insurance Alert - " plus its name. Adding codes still fills the `BillingGridControl` and returns quietly when no grid exists. A CCR string opens the browser dialog, and the drug lists refresh after it closes.